Connecting to a stick does not reliably talk to the device that was chosen. The connect path is handed the selected stick, but the Bluetooth setup looks up a separately stored selection, so it can open a different device or none at all. Even when setup reports success, drive and stick replies never reach us, because nothing asks the device to send them. The status notification also carries a numeric code and a text that listeners don't need; they only need to know whether the link is up or down. Connecting should use the chosen stick, deliver its replies, and report link state simply.

Today `ConnectToDeviceAsync` receives the `OptiStickProperty` the user picked, but `SetupBtCommsAsync` takes no device. It resolves the `BluetoothLEDevice` from `BleSelectedDeviceProperty.BTAddress`. The same happens on the retry after a `Paired` result. Whatever that stored property holds at that moment decides which device we open. Setup then fetches services, hooks the connection-status change, and walks the characteristics, where it can bail out with `PreReleaseChip`. If it gets through, it returns `Success` without subscribing to anything on the device.

That explains both symptoms. The first comes from the hidden dependency on the stored selection. I'll fix it by passing `selectedDevice` into `SetupBtCommsAsync` and using its `BTAddress`. Threading the argument through is cleaner than writing the stored property before every call, and it keeps the pairing retry pointed at the same stick. The second is that the stick only sends replies through a notifying characteristic. Until we write the client characteristic configuration descriptor with `Notify` and attach a `ValueChanged` handler, nothing arrives.

During the existing characteristic loop I'll keep the first characteristic whose properties include `Notify`, if none is held yet. After the loop there are two failure cases. If no such characteristic turns up, setup returns `NoSelectedCharacter`. If writing the descriptor doesn't return `GattCommunicationStatus.Success`, it returns `FailedToSendIndicator`. Both statuses already exist, so callers need no new cases. Setup can run twice in one connect, before and after pairing. So I'll remove `OnCharacteristic_ValueChanged` before adding it, so the handler can't be attached twice and deliver each reply twice.

The first-match check relies on `selectedCharacteristic` being null when setup starts. If it is a field that outlives one connection, a characteristic from an earlier device could survive into a new connect. That would skip the search and write the descriptor on a stale object. I still need to check where it is reset. The same goes for unhooking the handler on disconnect. The `PreReleaseChip` early return inside the loop stays as it is, so a pre-release chip never gets notifications enabled.

`BleStatusChanged` changes shape. It goes from an int code plus a message to a single bool: true for "No Services Found", "Found 0 Services" and `Disconnected`, false for `Connected`. The event's delegate type has to change to match, and every subscriber that read the code or text needs updating. Those subscribers probably include UI code, so I'll search the project for them. `OnCharacteristic_ValueChanged` must exist with the right `TypedEventHandler` signature.

A test should check that setup opens the address of the device it is given, not the stored one, including on the post-pairing retry. It should check that a notifying characteristic gets its descriptor written and exactly one handler attached after two setup passes. It should also cover the two failure returns and the bool each status path raises.